The model settings form no longer compiles against the current model API. When it sets up the building-positioning radio buttons, it checks for an "Isolated" positioning value that has since been renamed. When it copies the model's regulations into its working list, it calls the regulation constructors with a single argument, which they no longer accept. The form should build again and keep behaving as before: stand-alone buildings select one button, and every regulation is copied.

In frmModelSettings, the loading code compares model.BuildingPositioning with BuildingPositioningType.Isolated to choose RadioButton7, and any other positioning selects RadioButton8. In that enum the stand-alone case is now StandAlone, so the comparison and its comment need to use that name. The branching itself stays the same. Further down, the loop over model.Regulations builds a fresh RegulationITA03, ITA05, ITA08, EU or ITA18 for each type and then calls CopyFrom to fill it from the original. Those constructors now take a second argument after the model. This looks like the same kind of API alignment happening elsewhere, such as Node's optional TreeNode parameter and the enum renames in LoadCombo and AnalysisModelJoint.

For the second argument I will pass Nothing. These objects are scratch copies kept in bkRegulations, and CopyFrom fills in their content right away, so nothing here has a value to pass. Passing something else would also tie the copies to state they should not own. I still need to check what the constructors do with a Nothing second argument, to confirm it is tolerated and that CopyFrom sets whatever matters. A Select Case with no matching branch still leaves newRegulation unchanged before Add, and that stays as it is. A test should confirm that a StandAlone model checks RadioButton7, that other positionings check RadioButton8, and that each regulation type round-trips through the copy with its data intact.